Presence conditions on place counters cannot compare a user's time-attendance status before and after an event. The counter logic never gets the earlier status, so it cannot detect status transitions. The event context should expose the user's status as it was before the event changed it.

The event context exposes UserStatus, but the event's own processing mutates that object. By the time the place counter code checks presence conditions, the status already reflects the event. PlaceCountersRepository starts its oldstatus local at null, so any "was present before" comparison has nothing real to work with. I plan to capture a snapshot in the constructor right after Initialize(). I will build a fresh TAUserStatus from userId and isTemp and then CopyFrom the given status. Keeping a reference to the same object would not work, because it would change along with UserStatus.

When no status is passed, OldUserStatus stays null. The counter code then keeps its previous null behaviour for users without a status. Callers need to read ec.OldUserStatus in place of null.

I should check that CopyFrom copies every field the presence conditions read. A test should show that OldUserStatus stays unchanged after UserStatus is modified, and that it is null when there is no status.